Input selection for a room is only checked at the view-model level today. Nothing exercises the real screen a user sees. I want coverage of the Inputs tile from the room's drawer. It should list only the room's hidden sources (for example Phono and Optical, but not Playlist). No input should be marked as playing at first. Tapping an input should mark it as playing. This guards the user-facing path rather than just the model underneath.

Right now the input path is covered inside ARadioPresetPlaysAndAnInputIsSelected in the view-model tests. That test loads InputsViewModel, runs its command on the first item and waits for the room source to become Phono. It proves the model logic, but not that the drawer offers an Inputs entry, that the list renders the right names, or that the playing indicator updates. I'll move the input part out of that test, rename it to ARadioPresetPlays, and update its summary so it no longer mentions inputs. Then I'll write a UI test next to the Spotify tile test that reuses the existing helpers: Create, iApp.Script, ChooseRoom, ItemClick, Names, WaitFor and V.

The script adds a source list with one visible Playlist and two invisible sources, Phono and Optical. The Playlist entry is there so the test pins down that visible sources are left out. The test should check these things:
- The list equals exactly Phono then Optical, in that order.
- The input_playing view on the item at index 1 starts Gone.
- After tapping that item, it becomes Visible.

I wait for the Inputs drawer entry and look up its index rather than hard-coding a position, because the drawer contents probably depend on the room's sources.